In the guardian test, a shot that hits the broken-off armor drifting ahead of the guardian can count as having met the guardian. Once the armor breaks away it is no longer the guardian's body. It should not count as a guardian hit, or the test can pass for the wrong reason.

The test collects every collider under the guardian with GetComponentsInChildren<Collider>. The metTheGuardian check then says a point met the guardian if it is more than 30 units from the hull position and falls inside one of those colliders' bounds, enlarged by 20 on each axis. The armor piece is still parented under the guardian after it breaks off and drifts ahead (PLWGVisualPart). Its colliders are in that set, so a projectile or beam endpoint near the floating armor registers as striking the guardian.

I want to filter the collider set rather than change the distance rule. Any collider whose nearest PLDamageableSpaceObject parent is the armor object gets dropped. This keeps the rest of the guardian's colliders as they are. It relies on `armor` being in scope as that damageable, and on the armor's colliders resolving to it through GetComponentInParent, which probably holds but still needs a look. The test should show that hits near the detached armor no longer count as struck, while hits on the guardian's remaining colliders still do.